Printed attachments show the header and footer settings the wrong way round. The "PrintedBy" text follows the header setting, and the report header follows the footer setting. Separately, building the report caption fails when a related Person has no PatientPerson. Each parameter should follow its own setting, and a Person without a PatientPerson should not break report generation.

The NameValueCollection of report parameters fills "PrintedBy" when IsHeaderRequired(attachment) is true and "Header" when IsFooterRequired(attachment) is true. The two checks are swapped. "PrintedBy" is the footer text and should depend on IsFooterRequired, while "Header" should depend on IsHeaderRequired. I only need to swap the two checks. Both keys are still always added, with string.Empty when not required, so callers still find both keys. A test should set the header flag alone and check that only "Header" is filled, then do the same with the footer flag alone.

In the caption logic, a related Person takes precedence over the responsible party, but Person.PatientPerson.ReportCaption is read after checking only that Person is non-null. A Person with no PatientPerson throws. I'll also require PatientPerson to be non-null, so that case falls through to the responsible-party path like a missing Person does. That is better than returning an empty name. I'll update the comment that says PatientPerson is read without a null check. A test should cover a Person with a null PatientPerson and expect the responsible party's name.